When the colour scheme changes while the light-mode feature is on, the betting view model resets its primary highlight colour to the plain resource colour. It drops the colour it should show for the item's current status. After a theme switch, the highlight should still match the status.

Today the "ColorChange" handler, which is registered only when IsLightModeFeatureEnabled returns true, assigns PrimaryHighlightColor straight from GetPrimaryHighlightColor. That re-reads the base resource colour. Elsewhere the view model probably picks the highlight from the item's status, probably through SetPrimaryHighlightColor, and I still need to check that. If so, a theme switch overwrites the status-specific colour with the default, and the highlight stays wrong until something else sets it again. The fix is to have the handler call SetPrimaryHighlightColor, so the status-based choice is made again against the new scheme's resources.

I prefer this to copying the status logic into the handler, because the rule then lives in one place. I also need to confirm that SetPrimaryHighlightColor has no side effects beyond setting the colour. The unsubscribe-then-subscribe order and the feature check stay as they are. I am also updating the comment so it describes the new behaviour. A test should put the view model in a non-default status, send "ColorChange", and check that PrimaryHighlightColor is the status colour and not the plain resource colour.